The image-strip widget misbehaves in two ways. Loading a sprite sheet with no column count given, or a column count of zero, fails. Loading a second sheet or directory into the same widget stacks the new thumbnails on top of the old ones, and an empty result crashes. Each load should replace what was shown before, and a missing column count should be worked out from the sheet width.

The frame-sheet loader computes each frame's origin with `f % columns * framewidth`. When `columns` is 0, that modulo throws. A column count of 0 is what the XML path yields when the attribute is absent, since `Utils.GetInt` on an empty attribute probably returns 0. I'll derive it from the sheet itself: `Utils.GetRectFromSurface(originalSurface).w / framewidth`, clamped with `Math.Max(1, …)` so that a sheet narrower than one frame still gives 1. The XML frame-loading code that builds frames from `optimizedSf` needs the same fallback. After the loop, `thumbWidth` is read from `images.GetImage(0)`, which fails if no frames were produced, for example when `frames` is 0. I'll guard that with `images.Size > 0`.

Both loaders append to `images` and `imageFileNames` and never clear them, so a reload accumulates. At the start of each load, after `thumbHeight` is computed, I'll call `images.Dispose()` and `imageFileNames.Clear()`. I still need to check that `Dispose` on the collection leaves it reusable rather than dead. Tests should cover a sheet without columns, a reload that shows only the new frames, and a zero-frame load that doesn't throw.